When a session includes a target that has no product selected, so it has no config file, saving the session and opening it again raises an error. Such a session should reopen cleanly and restore the target and dashboard, with no error shown.

In the session loader, the relocation check runs whenever File.Exists on the target's configFile is false. For a target with no product that value is probably an empty string, so the check passes. It then builds a FileInfo from that value, which likely throws or produces a bad path. Later the code reads the config only when configFile is not null, so an empty string also reaches ConfigFileHandler.Read. I'm going to treat null and empty the same way, using string.IsNullOrEmpty, in both places. That keeps the "moved next to the session file" fallback working for real paths. I prefer this to forcing the saver to write null, because older session files may already hold empty values.

I'll extend the existing save/open test. It adds a target via bAdd_Click before saving, then opens the session inside Modal and asserts that no modal dialogs appear. After that it checks that the single target "AFE 1" survives and that the dashboard still has 17 monitors. A target without busses gets no tab. That looks like expected behaviour, and I'll note it in the test rather than treat it as a failure.